The fever-round test ends once play returns to normal mode and the fever's win has been paid. It never checks the spin that follows, where the fever's Hercules figures are cleared along with the reels. A throw there goes unnoticed. I want the test to catch it.

Right now the test stops after three checks. It counts 1 + StandInServer.FeverRespins levels, confirms NowPlayMode is back to NormalPlayMode, and sees Player.Coin grow by ThisWinNum. The next spin, where the fever's figures leave with the reels, never runs. Exceptions in frame updates probably get logged to the console and do not fail the test, so the test needs to watch the console itself. I plan to swap Console.Out for a StringWriter and press the spin. I wait for IsReadyToSpin to go false and then true again, and run about 600 frames so the teardown can finish. Then I put the old writer back and assert that the captured text holds no "Exception: ".

For this spin to mean anything, the blank G53 content has to match what the code really expects. The Hercules figure's objects in m_HerculesObj probably get cast to a filled sprite, so they need a UIFilledSprite instead of a UISprite. Without that, the test would report a fixture error and not a real failure. I also pass the captured log as the assertion's message, so a failure shows the stack trace.